The form code names the results of API calls misleadingly. A variable called `queue` or `isSuccess` actually holds the HTTP response from the queue service, not a queue or a boolean. This makes the success and error branches hard to read. The result variables should get honest, consistent names across the forms. Behaviour must stay exactly the same.

In this form, two handlers call a queue API and keep the result in a local named `queue`. One is `apiOpdQueue.UpdateStatusId(Vn, RoomCode, "3")` and the other is `apiDentalQueue.PostInsertDentalQueue(Vn, menuChildId, RoomCode)`. The code then checks `IsSuccessful` and either closes the window or shows `Content.ToString()` or `StatusDescription`. The object is plainly a response, not a queue entry. The name suggests you could read queue fields from it, which misleads anyone touching the error paths. I'm renaming both locals to `response`, matching the other forms where the same pattern uses `queue` or `isSuccess`. A purely local rename is lower risk than wrapping the calls in a shared helper, even though the repeated if/else invites one. The two branches also report failures differently, body versus status description, so merging them would change behaviour.

Nothing outside these method bodies refers to the locals, so no callers need updating. Other forms get the same treatment: names like `vn` or `versionVn` for split button names become `nameParts`, and the `dentalQueueSc` instance of `DentalQueueDiag` becomes `dentalQueueDiag`. No test is needed beyond confirming that the build succeeds and that success still closes the window while failure still shows the same text.